In the LocaSprite component's Awake, the local Image variable is named Sprite. That name shadows the UnityEngine Sprite type, so the code has to spell out UnityEngine.Sprite to declare the loaded sprite. This is confusing to read. Please rename it so the code reads naturally, without changing behaviour.

Right now Awake fetches the Image component into a local called Sprite. It asks LocaSpriteManager.GetSprite(id) for a replacement, and if one comes back it assigns it to Sprite.sprite. Unless keepSize is set, it also resizes the RectTransform to the texture's pixel size. Because the local is named Sprite, the plain type name Sprite can't be used inside the block, which is why the declaration reads UnityEngine.Sprite. A reader also sees "Sprite.sprite" and has to work out that it's an Image, not a sprite. Naming the local image removes the shadowing, so newSprite can be declared with the short Sprite type.

The renamed local must replace every use in the block: the null check and the sprite assignment. The newSprite null check, the keepSize branch and the sizeDelta calculation stay exactly as they are. There is nothing new to test here. Existing behaviour, where the sprite is swapped and the size follows the texture unless keepSize is set, should simply still hold.